When a sample row is loaded with empty fields (for example no sys_sample_code, no sample_source or no sample_date), the handler fails instead of checking the row. Such rows should still be validated normally, so partial lab-sample data loads and gets its usual error codes.

Two handlers assign row("sys_sample_code") and row("sample_source") straight into String variables, and one reads the date through CStr(row("sample_date")). When a column is empty, the cell holds DBNull. Converting DBNull to String that way throws an InvalidCastException, so the handler stops before it records any errors on the row. The sample_source check at the top of the first handler already uses ToString, which is why only the later reads fail. I'll read all three values with .ToString, which gives an empty string for DBNull. I prefer that to guarding each read with IsDBNull and returning early, because an early return would skip the checks that still need to run on a half-filled row, such as flagging the missing code.

There are edge cases. An empty sys_sample_code becomes '' in the TestResultsQC filter, so the Select still runs without error. An empty date makes DateTime.TryParse fail, so sample_date stays at its default and the year and month strings come from that value. The test should load a Field row with sample_name but no code or date, and check that sys_sample_code gets code 28 and sample_name gets nothing. It should also load a row with no sample_source, and check that sys_sample_code stays clean.